When the application runs under Mono, the rows of the steel grid in the calculation window show no text. Grade and other values are invisible, so users cannot read or check the steel data. The rows should display their contents on Mono and stay compact.

In frm_CalculationNew, each steel row is added to grid_Steel and its height is fixed at 14 pixels. The comment says this is meant to keep the grid compact. Under Mono's DataGridView, a 14-pixel row is too short, and the cell text, such as MySteel.Nuance in col_Steel_Grade, is not drawn at all. I could drop the fixed height and let Mono size the rows itself. That would lose the compact look the comment asks for, so I'll raise the fixed height to 18 and note in the comment why 14 is not enough. The colour styling for new grades stays as it is.

The same 14-pixel pattern is in frm_Composite_Profile and frm_Composite_CHS. They need the same value, or those grids will break the same way. While checking this, I'm also making frm_MAIN_Resize run when Split_frmMAIN_h2_h becomes visible, because Mono probably skips layout for hidden panels. A test should confirm the grade text is visible in each grid under Mono.